When the NetApp filer filter is serialized, each server's "keyId" entry carries the target agent name instead of the server's key id. The key id should go out intact. The filter's type index should also agree with the collection and factory indexing, so configs rebuild into the right filter class.

In the includeList serialization, each RemoteServer is written into a dictionary keyed by its GUID. The "keyId" slot is filled with server.TargetAgentName, and the comment defends this by saying populateList ignores it and forces KeyId to 1. That means a string sits where an int is expected, and the real KeyId never reaches the other side. I will write server.KeyId and shorten the comment so it only notes that populateList still sets 1. How populateList behaves on the reading side still needs a look. GetTypeIndex returns (int)FilterConfigType.NetAppFilerFilterConfigType. The collection and the sibling NetApp filters are moving to RegistrationFilterTags indexes, so this one should return RegistrationFilterTags.kNetAppFilerIndex. That keeps a single source of truth for which class a dictionary rebuilds into.

A test should build a filter whose IncludeList holds a server with KeyId 2. It should then check that the entry under the server's "B" GUID has a keyId of 2. It should also check that factory-created filters report their own index from GetTypeIndex and round-trip through XML unchanged.